In the list-item view that can show an icon, the variable holding the icon's generated view id is named idTxtTitle. That reads as the title text's id, yet the title and the stacked text holder are placed to the right of it. Anyone reading the RightOf rules could think the text is being positioned relative to itself. The name should describe what the value really is, with no change in behaviour. Related misleading names in sibling views and helpers are being cleaned up at the same time.

Right now the code sets idTxtTitle to 0. When node.Tags contains "Style.Icon", it creates an ImageView, gives it View.GenerateViewId(), and stores icon.Id in idTxtTitle. Later, two sets of layout params check that value against 0 and add LayoutRules.RightOf with it: one is txtTitleLayoutParams, the other layoutTextHolderLayoutParams. The value is always the icon's id, never the title's. The comment even says it "holds the icon's generated id". Only the name is wrong, so any reader of the RightOf call has to go hunting for where it was assigned.

I will rename it to iconViewID, next to the existing idRightIcon. The rename has to reach every use: the declaration, the assignment from icon.Id, both `!= 0` guards and both AddRule calls. Then nothing still refers to the old name. A fresh helper or a field would be heavier than needed, because a local rename makes the intent clear. The 0 sentinel meaning "no icon, skip RightOf" keeps its meaning, since GenerateViewId does not hand out 0.

The same pass renames things in other files: `ex` to `view` in several OnCreateView methods, hiResProvider to criteria, viewX and viewY to band bounds, and settleToOpen to settleToClosed. All of them are name-only changes. No test needs new behaviour. A build check that the project compiles, plus a quick look that items with and without an icon still lay out the same, is enough.